The Multiplayer script carries clutter that its IDE analyzers keep flagging. It imports namespaces that nothing in it appears to use. It casts to GameObject where the call already returns a GameObject. It spells out the full Elreno.Adrotator path even though that namespace is imported. It reaches through `.transform` on the camera reference, which is probably already a Transform. This noise hides real warnings and makes the file harder to read. The file should be tidied so those hints go away, with gameplay, ads, scoring and effects behaving exactly as before. Nearby scripts are getting the same tidy-up.

The multiplayer setup code is noisier than it needs to be. When it spawns each participant, it writes `(GameObject)Instantiate(PlayerPrefab, _pos, Quaternion.identity)` and `(GameObject)Instantiate(_popsey)`. When it pulls bricks and coins from the pool, it writes `(GameObject)PoolManager.current.GetBrick(...)`. The generic Instantiate overload already returns the prefab's type. GetBrick is probably declared to return a GameObject too, so those casts only add clutter. I still want to confirm the return type before dropping them. In the death coroutine, `_OnDeath`, the code writes out `Elreno.Adrotator.MyAdRotator.current` in full, although `using Elreno.Adrotator` sits at the top. In the results path, the fireworks position and the crown offset read `GameCamera.transform.position`.

Each cleanup has a quieter alternative. For the casts, I could keep them and silence the analyzer. That just moves the noise into configuration, so I'd rather remove them and let the compiler's types speak. For the ad rotator, I'll use the short `MyAdRotator.current` name, since the namespace is already imported. For the camera, I'll read `GameCamera.position` directly. That only compiles if GameCamera is declared as a Transform, which the repeated `.transform` hop suggests. If it turns out to be a GameObject or a Camera, that edit has to be skipped.

The `using` lines need the most care. `UnityEngine.Purchasing` and the bare `Elreno` namespace look unused here. I need to search the file for any Purchasing type and any type that lives directly in the `Elreno` root before deleting them. Otherwise the build breaks. Dropping the Purchasing import also keeps this script from looking like it depends on the IAP package. `Elreno.Adrotator` stays, because `MyAdRotator` is still used.

None of this should change behaviour. The participant loop still assigns `ParticipateId`, parents the popsey under the character and resets its local position and scale. The brick and coin setup still calls SetActive and reparents under `_levelsTransform`. The interstitial still waits half a second and then calls `ShowInterstitials(false, true)`. First place still shows `Crowns[0]`, plays the score sound, spawns fireworks at the camera position minus `_cameraOffset` plus four units down, and adds three crowns. The crown is still moved by the camera's follow point and the leaderboard score is still submitted. The same tidy-up is going into GiftBox, UIManager and PuzzleMode, which have the same `as GameObject` casts and redundant `.transform` hops. Those should stay consistent with this file.

No new unit test is needed. The key check is that the project compiles cleanly with the analyzer hints for this file gone. After that, a quick multiplayer run should confirm three things: players and pooled bricks and coins spawn in place, the interstitial still shows on death, and the fireworks and crown still appear at the camera's follow point after a first-place finish.